On the vehicle form, choosing Expenses › Edit Expense... on an expense raised by a purchase order fails: the database rejects the query that loads the originating order with a SQL syntax error, so the expense never opens. The expense should open normally, with its origin heading naming the purchase order, when it was created and who created it, so users can trace where the cost came from.

The lookup in BRAccounting that loads an expense's origin documents builds each query from a hand-written filter string. The purchase-order branch uses "_id IN (<_p1>)", while the sibling branches name a full id column such as accSaleInvoiceId or vehicleExpenseId. Probably "_id" is not a valid column for DOAccPurchaseOrder, which would explain the syntax error. Fixing only that one string would work, but every branch has the same weakness: a column name typed by hand, far from the type it belongs to. I would rather have each data object own its "ids IN" filter, a FilterIds member on DOAccPurchaseOrder, DOAccPurchaseInvoiceItem, DOAccSaleInvoiceItem, DOAccSaleInvoice, DOSaleFinance, DOSaleProduct, DOSaleVehicle and DOVehicleExp, and have all eight branches use it. Each of those types needs that member and its column name checked against its table. The Guid[] binding from the ArrayList stays as it is.

The test should follow the user's real path. It logs in as administrator, stocks a vehicle, saves a supplier, creates a purchase order through BFAccounting and saves it through PurchaseOrderForm. It then reloads the vehicle, finds the expense whose SourceId is the order's Id, and opens PassengerVehicleExpenseDetailForm on it. The LblOriginDocHeading caption should start with the order's Caption plus " created on: " and contain " by: " plus the owner contact's caption. That shows the order was really loaded, not merely that no exception was thrown.